The intervention-type and building-classification enumerations have been renamed across the project, and the CENED2 legal-check class still refers to the old members. It no longer builds against them. The class must use the current names: the NZEB project type, the plant-renovation type, the first-level major-renovation type, the extension type, the "other interventions" type and the classification that replaces CHIESE. Behaviour should stay as close to today's as the new enumeration allows. That covers the NZEB switch and its CAM exception, the skipped internal-partition check for that classification, and when the Milano EP check is required.

Today this class compares `ProgettoCorrente.TipoIntervento_Legge90` against members such as `RIQUALIFICAZIONE_IMPIANTO_SOSTITUZIONE`, `RIQUALIFICAZIONE_GLOBALE`, `NORMATIVA_NAEVLARIX_EdificioEnergiaQuasiZero`, `ISTANZA_SEMPLICE`, `AMPLIAMENTO` and the two `_NZEB` variants. The internal-partition check tests `Classificazione` against `E_CLASSIFICAZIONE.CHIESE`. The enumerations now carry names tied to the national intervention categories. Other classes are being moved onto the renamed members of `E_CERTIFICAZIONE`, `E_COSA_CALCOLO` and `E_SERVIZIO` as well. So this class has to follow.

The NZEB switch appears twice, once in `PreparaStrutturePerVerifica` and once in the main calculation. I keep the two copies identical. The CAM exception now names `NN_Riqualificazione_energetica_ristrutturazione_di_impianto` and `NN_Ristrutturazione_importante_di_primo_livello`. Every other NZEB building has its type switched to `ProgettoEnergiaQuasiZero`, and `energiaquaszeroCorrente` is set. I could fold the duplicated block into one helper. But that would be a refactor on top of a rename, and the second copy also feeds the H'T check and the end of the method. So I leave the structure alone.

For the partition check, `CHIESE` becomes `E_4_1`. That is probably the E.4.1 use category, places of worship, so the meaning should carry over. It is still worth confirming in the enumeration. The check is skipped for that one classification and runs on `VerificaU_Partizioni_Interne.Count > 0` for the rest, as before.

The Milano EP condition is the delicate part. It is a `Not` wrapped around an `AndAlso` chain of exclusions plus an `OrElse`. After the rename, `VerificaRichiesta` becomes True when the type is NZEB, `AltriInterventi`, `NUOVA_COSTRUZIONE`, the extension to an existing plant, or plant renovation, and is not first-level major renovation. The old enumeration had separate NZEB variants for plant replacement and global renovation. The new one has a single member for each. So `RIQUALIFICAZIONE_IMPIANTO_SOSTITUZIONE_NZEB` maps onto the same member as the plain plant-renovation type, and `RIQUALIFICAZIONE_GLOBALE_NZEB` maps onto first-level renovation. That merges cases the old code kept apart. A non-NZEB plant renovation now asks for Milano EP, and a first-level renovation never does. I still need to check that this matches the rules for those categories.

The CAM path also needs a check. There, an NZEB first-level renovation keeps its type and so skips Milano EP, while a plant renovation still requires it. The comment above this condition still speaks of the `_NZEB` names. I need to decide whether to reword it now or in a separate pass.

I also want to confirm that `ISTANZA_SEMPLICE` really corresponds to `AltriInterventi`. I want to confirm that `AMPLIAMENTO` corresponds to the variant connected to an existing plant and not the one with a new plant. The printing code now treats `AltriInterventi` alongside three extension variants, so the mapping for extensions is not obvious.

Tests should pin down a few things. One is the NZEB switch with and without `StoVerificandoCAM`, for each of the two excepted types. Another is that `_v` is False for `E_4_1` and reflects the partition count otherwise. The last is `Milano_Ep.VerificaRichiesta` for each intervention type, including first-level renovation, which must stay False, and plant renovation, which must be True.